Reading a single entity by its own Guid repeats the same lookup code in several persistency classes: Assignee, PredefinedComment and ConfigurationFile each find the parent Guid first, then load and filter. This duplication should go, with the behaviour kept, so the lookups are written once and stay consistent.

Right now ReadAssignee opens its own command and selects DependentEntityGuid from Assignee by ObjectUniqueIdentifier, returning null when there is no row. Otherwise it calls Read(ownerId) and uses Find to pick the entry whose ObjectUniqueIdentifier equals id. The PredefinedComment and ConfigurationFile readers do the same. They differ only in the table name and in whether the parameter is written with "@" or ":". I want one helper in Utility that takes the adapter, the table and the Guid and returns a nullable Guid. Each reader then becomes a null check followed by Read and Find.

I build the table name into the SQL string because it can't be a parameter. That is fine, since every caller passes a literal. In the configuration file class, ReadConfigurationFile only forwards to the separate ReadByObjectId, which holds this lookup, so ReadByObjectId's caller in the history update should call ReadConfigurationFile directly, and ReadByObjectId can go. A test should confirm that an unknown id still gives null, and that a known id returns the matching entity from the parent's list.